Between test scenes the harness tears down the previous connection by disconnecting, waiting up to five seconds for the client to notice, then pumping its events. This is slow and fragile: the old connection's loss still gets handled and sets static flags. Each scene should start from a truly fresh client, with no leftovers and no wait.

Right now `Start` stops the server, resets `Engine`, and restores the statics. If `SFS_Online.sfs` is still connected, it disconnects and polls `Until` the client reports it is no longer connected, with a 5-second cap. Then it calls `ProcessEvents` so the connection-loss event is drained. Because handling that loss flips flags, it has to restore the statics a second time. So every scene that follows a connected client pays for a wait, and the result depends on when the disconnect event is delivered.

Instead I'll call `Disconnect` on the old client and never pump it. I then replace `SFS_Online.sfs` with a new instance from `SFS_Online`'s private static `NewClient`, called through reflection because it isn't public. The loss event then stays in the abandoned client's queue and nothing reads it. That means the `IsConnected` check, the wait, and the second statics restore can all go. `Disconnect` runs unconditionally now; I'll probably want to confirm it is harmless on a client that never connected, which is what the first scene has.

A test should pin down two things. After several scenes in a row, no loss handler fires. The statics hold their restored values when the new scene begins.